A record-set query with a record limit returns one row more than the limit allows. With the limit set to 1 on a transaction that answers two order lines, both lines come back. The connector should return at most the number of rows the limit permits.

Read() stops once recordsRead reaches recordLimit. The first row is already in the session when reading begins, though. On the first call Read() only sets started and counts nothing. Each later call runs MvxSock.Access and then increments recordsRead. So with a limit of 1, the first Read yields row one with the count still at zero. The second call passes the check, fetches row two and counts it. A limit of N yields N+1 rows, and the comment describes this as "further rows fetched". The server-side cap probably hides this for list transactions, but a Single transaction returning several rows shows it.

The fix is to count every successful Read, the first one included, by moving the increment after the if/else. I'll reword the comment to say rows read. A limit of zero or less still means no limit, and noRecordsFound still ends reading at once. The test should run a Single transaction with two lines, limit 1, and expect exactly one record.